When the client stops or bails out, the network connection to the server is never actually closed. This happens on version mismatch, on a refused join, when a game is already running, when the connection is lost, or when the user stops the client. The script sends a disconnect packet and destroys itself, but the underlying connection stays open. The server side has the same problem when a player drops or the server shuts down. Sockets should be released on every exit path so nothing leaks and the other side sees a clean close. Stopping a client that never connected should also not crash.

In ClientScript, every teardown path except the lost-connection one sends a DeconnexionPacket through `manager` and then calls Destroy on the component, but nothing calls Close on `connexion`. That covers LG_Client_Stop, the version-mismatch branch, the refused-result branch, the game-in-progress branch, and the lost-connection branch. Destroying a MonoBehaviour does not dispose the socket it holds, so the connection probably lingers until the process ends. LG_Client_Stop has a second problem: it dereferences `manager` unconditionally, so calling it before a connection was established would throw. I will guard that path with a null check on `manager` and close `connexion` inside the guard. This assumes `connexion` is set whenever `manager` is, which I still want to confirm where they are initialized.

I am adding an explicit Close right before each Destroy, not a single OnDestroy hook. That keeps the ordering clear: the disconnect packet is sent before the stream goes away. On the lost-connection path no packet is sent, because the peer is already gone, and it only closes. RemoteClientScript needs the same treatment when a remote player drops and in LG_CloseServeur, after ServerClosePacket. A test should check three things. A refused or mismatched join leaves no open connection. LG_Client_Stop on a never-connected client does not throw. The server notices the client's close promptly.